In the service-mode submission handler, the first string read from each incoming connection is named as if it were a contestant ID. It is really the submitted file's name. The name misleads anyone reading or maintaining the code. It should describe what the value actually holds.

When the TCP listener accepts a client, the handler reads a string and then a byte array from the stream. It passes both to info.remotecontestant.Submit and logs "Received " followed by the string. That string is held in sContestantID, but the value the client sends is the file name. Submit and the log both treat it that way. The wrong name invites mistakes, such as someone later looking up a contestant with it. I am cleaning up misleading names in several places, so this fits with that.

I am only renaming, to sFileName. The read order, the Submit call, the log text and the error handling stay exactly as they are. Behaviour does not change, and no test needs to change. I should still check that Submit's parameter name and what the client sends agree that this is a file name. A quick manual check that the log still reads "Received <filename>" is enough.